Several members of the ManagerType enum cannot be passed through the data contract. Values such as Camp, InfoMgr, vmServer, TenantManager, HpVSE, Hypervisor, Storage, Node, SeldaTorM700BELDEREN, ClusterFailoverWMI and PVMConvertVM have their own numbers, but serializing a machine, scenario or provider result that holds one of them probably fails, while the older members go through without trouble. Every member that has its own value should serialize and deserialize by name, the same way the existing members do, so that callers using these managers stop failing. Aliases of existing members should keep serializing as their existing names.

ManagerType mixes two kinds of members. Most existing members carry an EnumMember attribute, for example VirtualServerWindows2012 = 388 and the entries under the OperationFactory comment. The later groups are different. Under the Machine, Scenario and Node comments, the power-control, placement, MachineUtility and RoleUtility comments, and the VM provider block, some members get fresh numbers, such as Camp = 402 through IPStarManager = 422, HpVSE = 1237, Hypervisor = 781, Storage = 1101, Node = 1105 and the 1200–1205 range. Others are plain aliases, such as XenServerManager = XenManager, Unkown = Unknown, ESX = Esx and Cluster = HyperVCluster. None of the members with fresh numbers carry the attribute today.

That gap is probably the cause. If the enum is serialized as a data contract with explicit EnumMember marks, a value whose member is unmarked has no name in the contract. Writing it then most likely throws, or reading it back fails. Aliases avoid the problem because their value already belongs to a marked member, so the serializer writes the canonical name. That explains why only the members with new numbers cause trouble.

The fix is to put EnumMember on every member that has its own distinct value and on nothing else. One alternative is to drop the explicit marks and rely on default enum handling, but that would change the contract for every existing member and for clients that depend on it. Another is to mark all members, including aliases. That would give one numeric value two contract names, which is ambiguous at best and probably rejected by the serializer. Marking only the distinct values follows the convention the enum already uses. It also matches the comments, which call respellings aliases and everything else new values.

For edge cases, I need to check each new attribute against its number so that none lands on an alias by mistake. Members like ScvmmManager = SCVMM and HYPERV_MANAGER = HyperVManager stay unmarked. I also need to check that the new numbers do not collide with existing ones. If two members share a number, two contract names would map to one value. For example, TenantManager = 419 sits next to values used elsewhere in the enum, so a quick scan for duplicate numbers is worth doing. The parameterless EnumMember() form matches what the enum already uses, so the serialized name stays the member name, including odd spellings like VmManagerUnreigister. I will keep those spellings as they are, since changing them would change the contract name.

The same pattern exists in other enums that go through the contract. LoadBalanceType has CpuLoad, ManagedStatus has Create, Exist, Adaptive, ALT, Collected and others, and there are also LunStatus, MaintenanceOwner, MaintenanceStatus, MachineSummaryScope and a few in the ZenvoNor namespace. Each of those needs the same treatment, or the failure just moves to another field. In the flag-style enums the new values use free bits, such as 4096 and 8192. Marking those matters just as much, because combined flags serialize as lists of member names.

A test should round-trip every ManagerType value through the data contract serializer and confirm it comes back equal, with no exception. It should also pin down that aliases like Unkown or Cluster serialize under their canonical names. A reflection-based check would help too: every field of each contract enum whose value differs from all earlier fields must carry EnumMember. That keeps future additions from reopening the gap.